Two problems in the CONEX-IOD controller class. First, the analog output methods accept channel number 0 as valid, even though channels are numbered from 1 up to NB_ANALOG_IO. A call with 0 goes to the controller instead of being logged as out of range. Second, Disconnect refreshes status and I/O before closing. If any of those queries fails, the failure handler calls Disconnect again from inside the running Disconnect, so the refresh and close run re-entrantly. A failed query during an orderly disconnect should simply fail and let the close finish once.

Two analog-output methods check the channel with `number < 0 || number > NB_ANALOG_IO`, which lets 0 through even though channels start at 1. The lower bound has to become 1 in both places so that 0 is rejected with the same ParameterOutOfRange log as any other bad value. The upper bound is already inclusive of NB_ANALOG_IO and stays as it is. I should check whether other channel checks in the class have the same off-by-one. I'm only confident about these two.

The larger problem is in IsQuerySuccess. Any non-zero result while m_CommunicationIsStopped is false calls Disconnect. Disconnect itself first runs UpdateControllerStatus, UpdateDigitalInputs, UpdateAnalogOutputs and the other refreshes while the communication flag is still false, and those go through IsQuerySuccess. So one failing query inside Disconnect starts a nested Disconnect, which runs the same refreshes and can fail and recurse again, and CloseInstrument can end up called more than once. One alternative is to set m_CommunicationIsStopped to true before the refreshes, but that flag probably gates other behaviour, and the refresh calls may depend on it still reading as open. So I'll add a separate m_disconnecting field. I set it just before the refreshes and clear it after CloseInstrument, and IsQuerySuccess also requires it to be false before calling Disconnect. The method still returns false for a failed query, so callers behave the same. I'll also update its doc comment.

One edge case: if an update or CloseInstrument throws, the field stays true, and later failures would no longer trigger an automatic disconnect. Wrapping the block in try/finally would be more robust. A test should check three things. Analog output channel 0 is rejected and NB_ANALOG_IO is accepted. A query failing during Disconnect leads to exactly one CloseInstrument call. Outside Disconnect, a failed query still causes a disconnect.